A host cannot show a MapView today, because nothing brings up the graphics engine or the shared strategic-view renderer that map views draw through, and nothing tears them down afterwards. The host needs one call to start both before showing a view and one call to release them at exit.

At the moment the Engine class holds little besides a private constructor and a method that returns 12. Nothing starts FGX, and sm_pkStrategicViewRenderer never gets allocated. MapView's new RenderContent hands Engine.sm_pkStrategicViewRenderer to Module1.RenderStrategicView, so with no renderer every frame would draw through a null pointer. I am adding static Startup and Shutdown methods and keying both on Module1.FGX_IsInitialized(). That lets a second Startup call do nothing, and a Shutdown before any Startup also does nothing.

Startup calls FGX_Startup and then allocates memory the size of a CvStrategicViewRenderer through Module1.AllocateMemory. Shutdown reverses the order. It destroys the renderer with DeletingDestroyViewRenderer and the flag 1u, clears the pointer, and only then calls FGX_Shutdown. Putting the renderer inside the FGX guard keeps the two lifetimes tied together. I should still check whether the allocated memory needs an explicit constructor call before use. The test fixture calls Engine.Startup() in every constructor, so tests should pin down that repeated calls are harmless and that a view renders and reports a positive FPS once a map is shown.